The private nested class behind ForMSHtml, ForGecko, ForChrome and ForWebKit has an unclear name, for_XHtmlOptions. It is repeated in the XHtmlOptions comments that explain shared settings, page cache clearing and the AllPages flag. The class and those comments should use a name that says what the class is: an engine-specific view over the owner's options. Behaviour must not change.

XHtmlOptions creates one nested view object lazily and returns it from all four For* properties. That view is built through a shared constructor that wraps the owner's mDoc and mOptions, so the view and the owner read and write the same native NHtmlOptions. Because of this, PageCacheClear on either object clears the same cache, while allPages stays only on the managed object, and a view starts with its own value of false. The comments in this file explain these points, but they refer to the class as for_XHtmlOptions. That name says nothing about the class's role and makes the comments hard to follow. HtmlEngineView describes it: a view filtered by engine over the same settings.

The rename is purely mechanical. The class is private and sealed, so no public API changes, and the field forHtmlEngine can keep its name. I update the declaration, its constructor, the four getters and their casts in the other part of the class, plus the four comments here. Nothing behaves differently, so the build is the real check, along with a grep to confirm no for_XHtmlOptions references are left. An existing test that all four For* properties return the same instance and share settings with the owner should still pass. In the same pass, the cache key struct att in the Operations code gets the clearer name ResourceKey.